The progress window's thread-facing methods (close, hide, progress updates, status/title/comment text, cancel-button control) each take a shared lock, but the lock is not released if the work inside fails. One exception, such as a UI call from the wrong thread, leaves the lock held for good, and every later call from another thread hangs the caller. These methods should always release the lock, whether or not the body throws. Exceptions should still reach the caller. What each method does to the window must stay exactly the same.

Every Internal* method in this window follows the same pattern. It calls Monitor.Enter(thisLock), touches the window or its view-model, then calls Monitor.Exit(thisLock). The bodies are small. InternalClose and InternalHide call Close and Hide. InternalProgressNext increments ProgressBarProgress.Value only while Maximum >= Value + 1. InternalProgressValue assigns only when Maximum >= value. InternalProgressMargue sets IsIndeterminate. The status, title and comment methods set ProgressVm properties. The three cancel-button methods reset ButtonCancel.Text to _captionCancel and adjust ButtonCancelBorder's IsEnabled and, for show and hide, its Visibility.

The weak point is that nothing guarantees the Exit runs. Any of these bodies can throw. Close, Hide and WPF property setters raise InvalidOperationException when called off the dispatcher thread, and a ProgressBar Value assignment or a view-model setter may throw for its own reasons. When that happens the exception skips Monitor.Exit, and the calling thread keeps owning thisLock. Monitor is reentrant, so that same thread could still get back in. Any other thread that calls one of these methods blocks forever. That is far worse than the original error, and much harder to trace.

I'm going to wrap each body in a lock (thisLock) block. The compiler turns that into Monitor.Enter with a lockTaken flag and a finally that releases only if the lock was actually taken. A hand-written try/finally around the existing Enter/Exit pair would also work, and it is what the code's current shape invites. But it is noisier across eleven methods. It is also easy to get subtly wrong, for example by putting Enter inside the try, or by releasing a lock that was never acquired. The lock statement is the idiomatic form and says exactly what is meant. I'm deliberately not swallowing exceptions inside the block, because callers should still learn that an update failed. The only difference for them is that the lock no longer leaks.

The bodies move unchanged, comments included, so behaviour is the same. InternalProgressNext still stops counting at Maximum. InternalProgressValue still ignores values above Maximum and leaves values below Minimum to the ProgressBar's coercion. The margue call still keeps Maximum and Value. InternalHideCancelButton still uses Hidden rather than Collapsed, so the auto-sized window keeps its width. The show and hide cancel-button methods keep their existing stray blank line after the block, which is harmless. Reentrancy is unaffected, because lock uses the same Monitor underneath.

I should still scan the rest of the class for any Monitor.Enter/Exit pair outside these methods, probably around the initialisation method between hide and progress-next, and convert it the same way. I also need to confirm thisLock is a private readonly object that is never exposed or reassigned. I'm not adding any members or changing any signatures, so callers need no edits.

A test should pin down that the lock is released after a failure. Call one of these methods in a way that throws, for instance InternalProgressTitle from a non-UI thread if that is how it fails. Then, from a different thread, call another Internal* method or try Monitor.TryEnter(thisLock) with a short timeout, and assert that it does not block. The original exception type should also still reach the caller. Alongside that, the existing bounds deserve regression checks. With Maximum 5 and Value 5, InternalProgressNext leaves Value at 5, and InternalProgressValue(6) leaves Value unchanged.